During the startup wait for billing to initialise, the loading bar sits still at its starting point for up to five seconds. It should advance smoothly toward 0.05 over that wait, so users see that loading is actually happening.

The loop waits until Unibiller.Initialised is true or until Time.realtimeSinceStartup passes a deadline set five seconds ahead. On each frame it calls SetProgress with 0.05 times (now minus deadline) over 5. Before the deadline, now minus deadline is negative. At one second in, the value is 0.05 times -4/5, which is -0.04. So the bar never moves forward during the wait, and SetProgress is fed negative values the whole time. The cause is that the code measures time left against the deadline rather than time elapsed since the wait began.

The smallest fix is to add the five seconds back, so the term becomes elapsed over 5 and runs from 0 to 1. That makes the progress climb from 0 to 0.05. I could store a separate start time instead, but keeping the single timer variable keeps the loop as it is.

Edge cases: the loop condition is `<=`, so the last value can touch about 0.05 and never goes past it. If initialisation finishes early, the bar simply stops partway. A test should check roughly 0.01 at one second and roughly 0.05 at the deadline, with no negative values. I should also check what progress the next step sets, so the bar does not jump backwards.